On the consumption page, choosing an operator other than the logged-in employee pops up a password check. The server ignores whether that check passed, so a consumption can still be recorded under that operator. Submission should be refused unless that operator's password was verified.

Right now the password-check branch calls Dalrora.UPMS.API.User.CheckUserIDAndPassword and, on success, only writes "ok" to the response. Nothing is remembered on the server. The validation routine that builds errorInfo checks actType and other inputs but never asks whether operatorCode was confirmed. So the check only holds if the client honours it. I'll store the verified userID in Session when the check passes. Then, in validation, whenever operatorCode differs from EmployeeID, I'll resolve the operator through Core.Business.Operator().GetOperators, filtered by Shop_Code and the sanitised Employee_Code. Its UserID must match the stored value. Asking for the password again at submit time would work too, but it would change the client's request format. The session approach keeps the existing flow.

The edge cases are an empty session, no operator row for that shop and code, and a verified user who is not the chosen operator. Each one fails with "01|操作员密码未验证！". If the operator is the logged-in employee, no check is needed.

Tests should cover four cases:
- Submitting with another operator before verifying is rejected.
- Verifying that operator's user and then submitting passes.
- Verifying a different user and then submitting is still rejected.
- Submitting as oneself passes without any verification.